In the paging extension, the row children are never wired up. `Link` and `establishProperties` only visit the page controls, so rows get no console or exception handlers and never set up their properties. Rows should be linked and initialised the same way as every other child.

Right now `Link` sets `onConsole` and `onException` on each item in `Pages`, and `establishProperties` calls `establishProperties` on each item in `Pages`. There is also a `children()` enumerator that yields at least `Next`, probably along with the other pager controls. Nothing ever reaches `Rows`, so rows log nowhere, swallow exceptions silently and stay uninitialised. The cleanest fix is to make `children()` the one source of truth. I'll have it also yield each entry in `Rows`, and switch both loops from `Pages` to `children()`.

Adding a separate `Rows` loop in each method would also work, but it duplicates the wiring and will drift the next time a child type is added. I still need to check that `children()` yields everything `Pages` held, so no page control drops out, and that nothing else depends on `children()` not containing rows. Other callers of `Pages` may need the same switch. A test should link a paging instance with some rows and assert that each row's `onConsole` and `onException` are set and that its `establishProperties` ran, for both the `isTesting` true and false cases.